The pet position-resolving code reads its event-command arguments under display-style keys: "Position Config", "Map", "X", "Y", "sX", "sY", "eX" and "eY". These do not match the keys the command editors write. So every lookup quietly falls back to its default, and pets end up placed by mode 0, with no target event or with zeroed coordinates. The position must honor what the author configured.

This method picks a mode from the command's arguments. Mode 0 finds a map event by ID. Mode 1 turns a tile X/Y into a pixel point (x*32+16, -y*32-31.9). Mode 2 gathers candidate tiles between a start corner and an end corner. Every Helpers.GetArg call here uses a key that reads like a UI label rather than a stored argument name. The editor side is probably storing arguments under identifier-style names, so these lookups miss. Because GetArg returns a default on a miss, nothing throws. Mode is always 0, the event ID is null, and any coordinates come out as 0. I'll switch the keys to "positionType", "targetID", "posX", "posY", "startX", "startY", "endX" and "endY".

I'm keeping the defaults and the arithmetic as they are. Only the names are wrong. I still need to confirm that whatever editor writes this command uses exactly these spellings, and look for any other readers of the same command that carry the old labels. A test should build a command with each mode's new keys and check the result. Mode 1 should give the exact computed point. Mode 0 should find the named event. Mode 2 should stay within the row bound startY ≤ row < endY.